Two local variables in the installer class have names that mislead the reader. In the plugin install routine, the temporary file that holds the new plugin before it replaces the installed one is called "secure", which says nothing about its role and suggests a guarantee the code does not make. In the status routine, the flag recording that a matching game process was found is called "games", which reads like a count or a collection. Both should be renamed so their purpose is plain. Behaviour must stay exactly the same.

The install routine builds a temporary path from a fresh GUID with a ".pending" suffix and derives the rollback path from it by adding ".previous". It writes the new plugin there with WriteNew. Then it either calls File.Replace onto the installed path, keeping the old plugin as the backup, or moves the file into place on a first install. The finally block deletes the temporary file. The variable is named "secure", but all it is, is the pending copy before the swap. The file name already says ".pending", so calling the variable "pending" matches what it holds and what it becomes. It also avoids implying any property the code does not claim.

In the status routine, "games" is set to true once a WarhammerSurvivors process whose main module matches the game executable is found. It is then read in the catch block, so a failure after a match does not overwrite the status set earlier. It is also returned as the last field of the result. It is a boolean meaning "a game is open", so "gameOpen" says that directly. A plural noun suggests a list or a count and invites misreading, for example in the guard inside the catch.

This is a pure rename with no other code touched. The variable names are local, so nothing outside these methods refers to them. The ".pending" and ".previous" suffixes stay the same, and so do the order of operations, the rollback in the catch block, the delete in finally, and the final delete of the backup. That means the files written to disk are unchanged. The result constructor is positional, so renaming the local does not affect its fourth parameter. I still need to check that no other local in either method already uses "pending" or "gameOpen", or the compiler will reject the rename.

No new test is needed for the renames themselves. Existing tests should still pass and should show that nothing changed. That means an install that replaces an old plugin leaves no ".pending" or ".previous" file behind, a failed verification restores the old plugin, and the status reports the game as open only for the matching executable.